The public method that imports a map objects file is misspelled as ImportMabObjectFile. Callers, including the startup path and the tests, have to use the typo. It should be named ImportMapObjectFile so the API reads correctly and is easy to find. Its behaviour should stay the same.

The import entry point ImportMabObjectFile builds an importMapObjects dialog for the given file and shows it. It is called from the startup code when startMapObject is not empty. The test that feeds it a GPX file and a broken file also calls it by that name. "Mab" is just a typo for "Map". I am renaming the method, not adding an alias, because keeping the old name would leave the typo in the public surface. Every caller has to change at the same time, or the build breaks. That means the startup call and the test call. I still need to search the project for any other references, such as event wiring or reflection by name. While I am at it, I am renaming the MapObjectPosInList local in the hover handler to MapObjectId. Its comment is updated to say that the Tag holds the object's id, and the local is what gets passed to SelectMapObject and editMapObject.

Behaviour does not change. The existing test already pins it down. The GPX import must report text starting with "No map objects in ". The broken file must report text starting with "Cannot read ". MapObjectList must still hold 2 entries afterwards. Once the test calls ImportMapObjectFile, it confirms that the renamed method keeps exactly that contract.